On the panel attributes screen of the report options, ticking an option such as Panel B, assessment method, net panel thickness or allowable buckling utilisation factors while one group is selected changes that option for every group that already has saved options, not just the selected group. A user who reloads saved report options, clicks one group and ticks a box silently overwrites the settings of all the other kept groups. A tick should apply only to the groups currently clicked. Every other group should keep its own setting, so that per-group choices survive editing.

The view model's tick handlers each rebuild the group-to-options dictionary. For Panel A, the handler first writes PnlAChecked onto each entry in CurrentClickedGroups through the indexer. The handlers for PnlA, PnlB, AssessmentMethod, PnlNetThickness and AlwBlkUtilFacs then loop over every entry in m_ReportPnlAttributeOptionsModel.GroupVsOptions, assign the current checkbox value to that entry's flag, and copy the entries into tempDict before clearing GroupVsOptions. The assignment in that loop has no condition, so it hits every kept group. The comment above the Panel A handler even says so: the loop sets the flag on every entry, not only the selected ones.

The simplest repair the code suggests would be to drop the loop. But the loop also rebuilds the dictionary, and whatever happens after the clear probably relies on tempDict. So I'll keep the rebuild and only guard the assignment. An entry's flag changes only when its key matches the GroupNodeID of some clicked group. Entries for unclicked groups still get copied into tempDict, unchanged. The same guard goes into all five handlers so they behave the same way, and the comment should now describe the clicked-only behaviour. If several groups are clicked, each of them gets the tick. A clicked group with no entry in GroupVsOptions still needs a look, but the guard doesn't change how such groups are handled.

The test should use the existing reload scenario with a second kept group, Side, next to Deck under Panels. Side's options start at their defaults and Deck has PnlA ticked. After reloading and clicking Deck, the screen should still show PnlA as ticked. Then I set PnlBChecked, execute PnlBCmd, and assert two things: Deck's stored PnlB is true, and Side's PnlB stays false. That pins down both the propagation to the clicked group and the isolation of the other one.